The loop that builds the index-columns schema table is hard to follow because its locals have opaque names: `i1`, `i2`, `c0`, `smth`. A reader has to trace every use to learn which counter walks the index rows, which walks the key segments, and what the split value holds. That slows review of a routine whose ordinal and skipping rules are subtle. I want these names to say what they hold, so the loop reads on its own, while the schema rows it returns stay exactly the same.

The method fills `tblIndexes` from the server. For each index row it converts column 3 to a string and splits it on '|' into `keysArray`. It then walks the segments with a second counter. Each non-empty segment is substituted, together with column 4 of the index row, into an `ApplyRestrictions` filter, which is then used to look up the column. If that lookup returns rows, the method adds a result row. That row copies columns 0–2 from the index row, takes the column name from the lookup, and stores the segment position plus one as the ordinal. Both loops are do-while loops, guarded by count checks beforehand.

The trouble is only readability. `i1` is really the index-row cursor, `i2` the segment position that also becomes the ordinal, `c0` the separator array, and `smth` the column id taken from the key string. I plan to rename them to `indexRow`, `position`, `separator` and `columnId`. I am keeping the do-while structure and the explicit increments, not rewriting them as for/foreach loops. The increment of `position` sits outside the empty-segment check, and that placement is exactly what makes ordinals follow the segment position rather than the count of emitted rows. A foreach or a compacting rewrite could easily lose that detail. A pure rename keeps the control flow word for word, so reviewers can check it at a glance. The same treatment probably suits the `num1`–`num4` counters in the byte and char copy routines elsewhere, which I am renaming in the same pass.

The edge cases to carry over unchanged are these. An empty segment, for example after a trailing '|', emits no row but still advances `position`. A segment whose column lookup returns no rows also emits nothing, which leaves gaps in the ordinals. The ordinal is `position + 1`, stored in a string column. An index row can never produce zero segments, because Split always returns at least one, so the length guard never skips a row. Every read of `tblIndexes.Rows[...]` has to switch to `indexRow` consistently, including the one inside the `String.Format` call. Nothing changes in how the filter text is composed in this pass.

A test should pin the output, not the names. Give it an index whose key string has a trailing separator and an id that resolves to no column. Then check the emitted rows: their count, the columns copied from the index row, the resolved column names, and 1-based ordinals that keep their gaps.